When plant mode starts, the crop on each plot plays its out animation, and then the plot shows nothing. Once that animation finishes, the plot's plant button should take the crop's place so the player can actually plant there. This only applies while plant mode is still on.

The completion handler in PlotAnimControl only acts when the finished track animation is unlockPlotAnim, and then it calls PlayIdle. When outPlotAnim finishes, nothing happens, so the crop disappears and the plot stays empty. The plant button under GameManager's PlantList never appears in its place.

I'll add a branch for outPlotAnim in that same handler. It finds the TileManager in the parent, hides tm.tileGrp, and activates PlantList[tm.plotNumber - 1], which assumes plot numbers start at 1. I'm hooking into the animation's end rather than swapping objects when plant mode starts, so the crop is seen leaving before the button appears. I guard the branch with UIControl.Instance.isPlantModeActive, so an out animation that ends after plant mode has already closed does not bring the button back. The lookup uses FindObjectOfType<GameManager>(), which probably deserves a cached reference later. I should also check where tileGrp is turned back on when plant mode ends. A test should confirm the button appears only after the out animation ends with plant mode on, and that it is the button for the matching plot.